The character model code carries sloppy abbreviated and misspelled identifiers. Examples are a cryptic game-view field in the local character collection, "platFormStat" locals, an "sm" variable, and a "FindSkeletion" helper. These make the code harder to read and search. The names should be clear and correctly spelled, and behaviour should not change at all.

In LocalCharacterCollection the private ConfigGameView field is named m_gv. A lazy getter creates it on first access, and Dispose calls Dispose on it when it is not null. The comment in Dispose says the lazily created config is not disposed, only the game view. The name m_gv tells a reader nothing, while its neighbour m_config is spelled out, so I am renaming it to m_gameView. The field is private, so the only references are the getter and Dispose. The null check in both places and the disposal of only the game view stay exactly as they are.

The same cleanup covers sibling files. The platFormStat locals become platformStat, sm becomes member, and FindSkeletion, including its recursive calls, becomes FindSkeleton. All of these are private or local, so no callers outside need to change. No new test is needed. The existing build and tests just need to pass unchanged.